DrawString's returned size is awkward and partly wrong. It comes back in 26.6 fixed-point units, so every caller has to divide by 64. Its width also includes the starting X position, so text drawn at x=40 reports a width 40 pixels too large. When building or playing the glyph quads fails, the error is only printed and a partial size is returned, so the caller cannot tell anything went wrong. DrawString should return the drawn text's own width and height in whole pixels, and failures should reach the caller.

DrawString keeps the pen in 26.6 units and resets it to startX << 6 on every newline and carriage return. At each line end, and once after the loop, it takes the larger of bounds.Width and the raw pen position, so the measured width carries the start offset. Height grows by sizeFx6 per line: one full character size, not the font's line height. The returned Size is that raw 26.6 value. The catch block writes the message and stack trace to the console and then falls through to return whatever bounds had gathered.

I'll keep gathering in 26.6, because the pen and the glyph advances are in those units, and converting each step would round every advance. At the three width updates I subtract startX << 6 from the pen so the width is measured from the line start. I convert only at the return, shifting both fields right by 6. That floors any partial trailing pixel, which is acceptable for a layout size. The catch keeps its console output but rethrows with a bare throw, so the stack is kept and the swallowed partial bounds go away.

Callers that shift or divide by 64 now have to stop. The sample program's printout and the GL tests need that, and any other callers still need checking. The tests should pin down the following. "A\nB" drawn at (40, 30) returns the larger glyph width and 2 * 24 for height. The lit pixels' right edge lies within a few pixels of 40 plus the returned width. A three-line string at 24 px reports a height of 3 * 24.